Importing product presentations stamps each row with the session company, but that company is read from AlbeNor.Parametros, a module with WPF fields that Mono cannot load. As a result, the import test for saving each presentation and collecting the errors is skipped outside WPF. The company should come from the open session instead. The import can then run and be tested anywhere, and the test should also check that the session's company number is what gets sent.

Today Actual.Sesion.Empresa.ID returns Parametros.EmpresaIngreso.Codigo. Touching Parametros drags in PresentationFramework, so ReglasTests.ImportarPresentacionesGuardaCadaUnaYJuntaLosErrores is marked Skip. Its comment explains that the import runs only where WPF does. The problem is the dependency, not the import logic itself. I'll have ID read PeldenixOffline.DatabaseSesion.SesionActual.NumeroEmpresa. That is the session the main window probably opens the local store for after each login, so in the running app it should hold the same company the user entered with. The equivalence still needs a check against the login code. Mocking Parametros is not an option because its module can't load under Mono at all.

With that change the test can drop the Skip. Before building the import, it sets SesionActual to a new DatabaseSesion with NumeroEmpresa 9. It already parses the last body posted to SetPresentacion to confirm the product code is replaced by "000007". I'll extend that assertion to also check that EmpresaID is "9", so the test pins down that the company comes from the session and not from the table.

Two edge cases stand out. If SesionActual is Nothing, ID now throws a null reference. That probably can't happen after login, but it matters for tests. Because SesionActual is shared state, the test resets it to Nothing at the end of the Using block so other tests don't inherit company 9. An assertion failure earlier in the test would skip that reset, so a Try/Finally might be worth considering. Any other callers of Actual.Sesion.Empresa.ID should be checked to confirm they run only after a session exists.